Asking a friend for help on a locked stage is broken. The request goes out for the stage the player last entered rather than the locked one they tapped, and the help buttons never hide after asking. Friend ranking skips friends whose first score comes in after the list is built. The gold store also lists the beginner package, which belongs to no tab.

Today the help flow in PlayerInfo has two lists, SendHelpList and _friendHelpAcceptData. Neither is initialized here, and the help list item checks the accept list, which nothing seems to fill. I'll drop _friendHelpAcceptData and initialize SendHelpList, so a stage-unlock reply can append the friend's game ID without a null check. The help item and the friend profile then test KakaoHello against it. The stage being asked about can't be selectStageID, because a locked stage is never selected. So I'll record lockStageID when a locked map item is tapped, and both send paths will use it. If nothing was tapped, it stays 0, which probably needs a look on the server side.

The score update only overwrites existing entries, so a friend's first score is lost. After the loop I'll add an entry when GetScoreData returns null, with the nickname from GetFriendName. In the gold store list I'll skip rows with Tab == 0. Tests should cover a new friend's score appearing, a help request hiding the button, and the beginner package being absent.